Caught exceptions are logged under a jumble of different error-type labels. This file uses DotNET. Elsewhere there are Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Critical, APP_WARNING and more. The label depends on who wrote the catch block, not on what went wrong. That makes the error log hard to filter or count. Every swallowed or rethrown exception should be recorded under one consistent category.

In this file there are four catch blocks in the dialog event handlers. Each one calls ErrorLogHandler.Instance.AddErrorLog with an ErrorLog built from the exception's message and stack trace, and each passes ErrorType.DotNET with a null second argument. All four blocks swallow the exception; one of them leaves the dialog open with partially assigned fields. Across the project the same pattern uses many different ErrorType members for the same situation: a generic caught Exception. So the category in the log says nothing useful. I'll tag all of these with a single member, ErrorType.Exception. I'll only swap the enum value. The message, the stack trace, and the second argument to AddErrorLog (null here, the exception object elsewhere) keep their current form. Control flow stays as it is too: the swallowing, and the rethrow in the one place that has it.

I considered picking one of the existing names such as Error. But those are overloaded with other meanings. A dedicated value states plainly that the entry came from a caught exception. The ErrorType enum probably needs the new member, and anything that switches on or displays ErrorType needs a look. Old members may still be used for non-exception logs, so I won't remove them without checking. A test should trigger one of these catch paths and assert that the logged entry carries ErrorType.Exception.